The level select window, like several other windows and scripts in the project, is full of noise that makes it harder to read. There are temporaries that are assigned once and used once. Arrays get copied into a second variable only to be looped over. One `GetComponentsInChildren` lookup is repeated back to back. Int-to-float casts are redundant inside `Vector3` constructors. I want these spots tidied so the code reads directly, with no change to behaviour: the same page layout, the same button icons, the same highlighted levels and the same snapping of the holder. It matters because this code is maintained by hand and the clutter hides what it actually does.

In `LevelSelectWindow`, each instantiated page is placed at `k * 100` using an explicit `(float)` cast. Its buttons are fetched into `kids`, then aliased to `array`, and only then iterated. Further down, the last-level and current-level lookups do the same thing: `kids` is copied into `array` and `array2`. In the current-level case, `kids` is also assigned twice in a row from the identical `GetComponentsInChildren<Button>(true)` call on the same page. The snap-back lerp builds its target as `(float)(-100 * windowNumber)`. None of this changes the result. The aliases point at the same array, the duplicated call just repeats the lookup, and C# already converts int to float implicitly when passing to the `Vector3` constructor.

I'll make the first loop iterate `tempObj.GetComponentsInChildren<Button>()` directly, because nothing else uses that array. In the other two places I'll keep `kids` as the loop source, since it is declared once and reused for both the last-level and current-level searches. I'll drop the duplicate lookup and the redundant casts. I'm deliberately not merging the two searches or reworking the clamping logic. The `Mathf.Clamp` to 0–100 and the comment about a missing save producing a negative page stay exactly as they are. This is purely a readability pass, and restructuring would risk changing which button gets marked.

The same cleanup applies across the other scripts: inline single-use `Vector3`, `Color` and key-string temporaries, and loop over `GetComponentsInChildren` results directly. The edge case to keep in mind is evaluation order. Inlining `star.transform.localScale + ...` as `+=` reads the scale once either way, and `GetComponentsInChildren` in a `foreach` header is evaluated once, so both are equivalent. Verification is regression-only: page positions at multiples of 100, the same `button.level` matches for last and current level, and the holder still easing toward `-100 * windowNumber` on z = -5.